When a downloaded asset fails to install, for example because the archive cannot be unpacked, the exception escapes the download-completed handler. That handler runs as async void, so on the UI thread the exception is rethrown into the synchronization context and can take down the app. The download count is also never decremented, so the loader keeps reporting a download in progress and the marketplace stays stuck. A failed install should be logged and end the download cleanly, the same way a failed or cancelled download already does. It should not throw past the handler.

In AssetsLoader, OnDownloadFileCompleted has two branches. If the download failed or was cancelled, it cleans up the partial file and raises AssetDownloadFailed. Otherwise it awaits OnAssetDownloadedAsync. After either branch it decrements _numberOfDownloadsInProgress. The existing comment already says that an exception from OnAssetDownloadedAsync skips that decrement. Unpacking happens somewhere under that install path, so a bad archive throws. The exception propagates to whatever awaits this method, and that caller is async void, so the exception goes to the current SynchronizationContext. The counter also stays raised, which probably keeps IsDownloadInProgress true.

I plan to wrap both branches in try/catch/finally. The catch logs the failure along with the asset type. The finally does the decrement, so it runs on success, on a reported download failure, and on a thrown install. Moving only the decrement into a finally would not be enough, because the exception would still escape into the async void handler. I also don't want to catch inside OnAssetDownloadedAsync itself: this method is the boundary where the async void path begins, so it is the one place that has to absorb the error. I should probably check whether AssetDownloadFailed ought to fire in the catch too, so subscribers learn about the failure. For now I'm keeping it to logging.

The test needs a SynchronizationContext that runs posts inline and records anything they throw. That is the only way an exception escaping async void can be seen. I'll pass the loader an IArchiver whose Extract and ExtractToTempDirectory both throw InvalidDataException, and point it at a local file URL containing garbage. Then I'll call InstallAssetAsync under that context. The test should pin down two things: IsDownloadInProgress is false afterwards, and the context recorded no exceptions.